After restoring default settings, the language does not come back. The saved setting is reset, but the running application keeps its current culture, and the language selection box still shows the old choice. Restoring defaults should return the application to the language the user started with. The change should be visible right away and announced like any other language change.

LanguageService sets the culture through its CurrentCulture setter. That setter changes the thread cultures, CultureManager.UICulture and Properties.Resources.Culture, stores the choice in m_Settings, and publishes LanguageChangedEvent. Nothing calls it when the settings' DefaultsRestored fires, so the application keeps the old language. The service also raises no property change, so a bound language box cannot update. A second problem sits in ApplicationSettings: its defaults read CultureInfo.CurrentUICulture. By the time defaults are restored, that value is the language we switched to. It has to be captured once, at startup, in a static field.

I subscribe to DefaultsRestored in the constructor and assign settings.CurrentCulture back through the setter. This reuses the existing path instead of copying the culture logic into a handler. I make the service derive from BindableBase and raise "CurrentCulture" before publishing. ThemeService gets the same treatment. The test restores defaults after switching to German. It should pin down three things: CurrentCulture returns to the starting culture, the published list becomes german then previous, and exactly one "CurrentCulture" notification fires.